The test host's "tap" command presses UI elements even when the onboarding overlay covers them. In the real game the overlay blocks raycasts, so a booster cannot be tapped during the tutorial. Taps should behave the same way, so the tests match what players can actually do.

Today the tap/hold command finds the named object and calls PressUI on any RectTransform. It never checks whether something sits on top of it. The onboarding overlay gets a CanvasGroup with alpha 0, but nothing in the test setup stretches it over the screen. So nothing stops a tap on BombButton or BackButton while the tutorial is showing. I'd rather not special-case the onboarding. Instead, before pressing, I look for a CanvasGroup whose rect is anchored 0..1 and that effectively blocks raycasts. Walking up the parents, a disabled group is skipped, a group with blocksRaycasts false stops it, and ignoreParentGroups ends the walk. The overlay must also not contain the target and must be drawn over it. Within the same root, that means a later sibling path. Across canvases, it means a higher sortingOrder. When such an overlay exists, tap returns "<overlay> blocks raycasts over <target>" and does not press.

Other setup has to change so this check doesn't trip where it shouldn't. The onboarding overlay starts with blocksRaycasts false and full-screen anchors, and the popup canvas gets sortingOrder 1 so popups sit above the HUD. Tests that tapped through the tutorial now need adjusting. The back-button test first solves "act", so it expects 5 filled tiles. The coins test probably needs to start past the onboarding level, with Puzzle(1). The onboarding test should show that tapping BombButton is blocked during the tutorial and works once alpha is 0, opening its popup.